When a day menu item such as copy or paste background is chosen, nothing happens. The presented menu stays open, and the calendar is not redrawn to show the result. Choosing an item should close the menu, do the day's work, and refresh the calendars so the change shows at once.

Today BaseDayMenu takes a ParentController, but the setter throws the value away. Dismiss is an empty virtual, and nothing in the class ever calls it. So CopyBackgroundMenu and PasteBackgroundMenu, which override Dismiss to do their work, never get it run. DayMenu builds its items and calls base.Show, but that reaches no day-specific behaviour. I will keep the controller in a field and add a Show override. It calls Dismiss and then sends the CalendarChanged message, so the rows re-read their colours and images.

The base Dismiss will close the parent controller's presentation. The copy menu's override does not call base, so it copies and does not close anything. Whether that is right needs a look. Doing the work inside Dismiss, rather than adding a separate hook, matches how the subclasses are already written. One thing needs care: DayMenu's constructor does not appear to pass a controller to the base, so Show would call DismissViewController on null. That should probably be checked. A test should confirm that Show runs the override once and that CalendarChanged is sent after it.